Lazy-loaded foreign-key navigation properties such as BillProviderBillProviderFK throw an exception when the referenced row no longer exists or the lookup returns nothing. When the related record is missing, these properties should return null instead of crashing the page or service.

Today the getter checks that BillProviderFK is at least 1, runs DTO.BillProvider_X with a query built from A.OTWB.B(1309888) and the key, and takes element [0] of the result. If the referenced row has been deleted or the key is dangling, the result is probably empty, and indexing it throws instead of yielding null. The same pattern appears in many model classes: customer, address town, category, payment gateway, frequency and others. I could wrap each call in a count check. But FirstOrDefault gives null for an empty sequence in one expression and fits the existing null-coalescing caching. That means adding using System.Linq to each file.

One side effect is that a null result is never cached, so each access to a missing reference re-runs the query. I accept that. A test should pin down a positive FK with no matching row returning null without throwing, and a present row still being returned and cached.